When a line item comes back from the configurator, it gets loaded from its serialization. It keeps its pricing modifiers and discounts but loses its prices, price overrides, drawing primes, BOM and native extra data. The returned line should carry all of these so quoted values stay intact.

The loading method copies over the extra fields, POLineItem and child line items. By reflection it also copies every property named in clsLineItemMaster.LineItemMods. That is why modifiers and discounts come back. Nothing copies the price properties: DealerPrice, CustomerPrice, the original and override prices, and the rest. SerializedDrawingPrimes, BOMXML and ExtraDataNative are not copied either, so a line taken back from the configurator ends up with those at their defaults.

The master class already lists the price properties that serialization carries, in LineItemPrices. It is private, so I'll make it internal. Then I can run the same reflective loop over LineItemPrices concatenated with LineItemMods, which needs System.Linq. That keeps one source of truth and avoids writing out thirteen assignments by hand. The three non-price members aren't in either list, so I'll assign them directly. I'll extend the crossing test to set DealerPrice and BOMXML on the source and assert that both survive the round trip alongside the modifiers and discounts.